When the theme changes, this control's main text picks up the theme's font, but the title, filler, value and unit text keep the old typeface. This makes the control look inconsistent. All its text should follow the current theme's font. Resizing should also stop leaking offscreen bitmaps.

In the theme-apply path, the control rebuilds only `Font` from `ThemeCollection.Instance.CurrentTheme.FontName`. It keeps the size and style, inside a try that catches `NotSupportedException`. The separate fonts it draws with, `fontTitle`, `fontFiller`, `fontValue` and `fontUnit`, are never touched, so they keep whatever family they were created with. I'll rebuild each one the same way: the theme's font name with that font's own size and style, so the layout sizes don't shift. Putting them inside the same try means an unsupported font name falls into the existing catch, as it already does for `Font`. The old font objects aren't disposed here. That probably deserves a look later.

In the paint buffer logic, when the client size no longer matches `bmpOffscreen`, a new Bitmap replaces it and the old one is never disposed. This leaks GDI memory on every resize. I'll dispose the old bitmap before allocating the new one. A test should check that after a theme change all four fonts report the theme's family with their original size and style.